The client tasks control puts its filter on the shared default view of the tasks collection. That filter stays in force even after the control is closed, so every other list bound to the same collection keeps hiding tasks. The filter should apply only while the control is on screen.

Right now the constructor gets the default CollectionView for TasksCollection and sets its Filter to CustomFilter. Because the default view is shared by every binding to that collection, other views are filtered too, and nothing ever clears the filter. Once this control goes away, other lists stay filtered for the rest of the session. I'm keeping the constructor assignment, since the view should be filtered from the start. I'll then hook Loaded so the filter is applied again if the control is reloaded, and hook Unloaded to set Filter back to null.

One edge case: if another owner has swapped in its own filter by then, I must not clear theirs. So on Unload I only null the filter when it still equals a delegate built from CustomFilter. Delegate equality on the same target and method should make that comparison hold. A separate CollectionViewSource would avoid sharing the view altogether, but that means changing how the bindings are set up, so I'm leaving it.

A test should show that other views stop being filtered after Unloaded. It should also show that the filter comes back on Loaded, and that a filter set by someone else survives Unloaded.